Saving a picture through the file service can write a damaged file. When the source stream hands back fewer bytes per read than requested, as network and content streams can, only part of the image is copied. The rest of the file is zeros, not the picture's data. Saved attachments must be byte-for-byte identical to the source, whatever the stream's read behaviour.

SavePicture sizes a byte array from data.Length and calls data.Read once. It ignores the return value and then writes bytes.Length bytes to the file. Stream.Read may return fewer bytes than asked for. When it does, the tail of the array stays zeroed and is still written out, so the file is corrupt. A MemoryStream happens to fill the whole request, which is why the existing test passes. I'll loop instead: keep calling Read at the current offset for the remaining count until the buffer is full or Read returns 0. Then I write only the length actually read, so a stream that ends early gives a short file and not a zero-padded one. That keeps the existing structure of sizing from Length and disposing the caller's stream. Replacing all of this with CopyTo would be cleaner, but it is a larger change than this fix needs.

The test needs a stream that returns at most one byte per read. A MemoryStream subclass that overrides Read and clamps count to 1 is enough. Saving through it must produce a file whose bytes equal the original picture. I keep the existing assertion on the plain MemoryStream so both paths stay covered.